The installer test only checks that the "Cassini Web Server Explorer" shortcut's text names LocalStart.htm in the site folder. It never checks that this page exists. A shortcut to a missing page would still pass, so the test should also require the file to be present.

Today the test builds the path to LocalStart.htm under Repo.Site inline. It looks for "TargetPath=" plus that path in the contents of the Explorer shortcut. That only proves the shortcut's recorded target text matches. If the page were renamed, moved or left out of the site, the shortcut would point nowhere and the test would still pass. The shortcut would open a missing page when used.

I hold the path in a local so the shortcut check and the new existence check use the very same string. Then I assert File.Exists on it. That keeps the two checks from drifting apart if the path ever changes. The check should pin down that the file the shortcut points to is really there, not only that the names agree. I leave the count of three shortcuts and the rest of the test, including the later working-directory switch, as they are.